New clients whose email address contains a hyphen, such as ana-garcia@mi-correo.es, cannot get past the personal-data step of onboarding. After they fill in name, phone, email and document and accept the conditions, the email is flagged as badly formatted and they are not taken on to the SMS code step. Hyphenated names and domains are common, so real customers are being turned away. A well-formed address with a hyphen in the name or in the domain should be accepted as it is, with no format message, and onboarding should continue to the SMS code.

The rejection comes from `ValidarEmail`, which checks the address against a single regular expression. In the local part, each letter or digit may be followed by at most one `.` or `_`, so a hyphen fails. In the domain, runs of letters and digits may be joined only by an optional dot, so `mi-correo` fails too. The domain part also ends in a fixed `{2}` repetition, and the final suffix is limited to two or three lowercase letters, so an upper-case TLD is rejected as well.

I will keep the regex and its structure and widen only the separator groups. I could swap in a general-purpose email check, but that would change which addresses pass in many ways I cannot review here. The local part will also accept `-` and `+`, since plus-addressing is about as common. The domain will accept `-` as well as `.` between alphanumerics, with `+` in place of the fixed `{2}` so domains with any number of separators match. The TLD class becomes `[A-Za-z]`. Each separator stays optional and single and must sit between alphanumerics, so leading, trailing or doubled hyphens and dots still fail. The special case that treats an empty email as valid stays as it is. The `|` inside the character classes is odd, but I am leaving it alone.

The test should go through the demo app's real onboarding path: home, continue process, start, the commercial offer with its advantages page opened and closed, then the requirements screen and the data entry screen. There it fills in valid data with `ana-garcia@mi-correo.es`. It should wait until `IsBusy` clears, then check that `MensajeFormatoIncorrectoEmail` is empty and that the SMS signature screen loads. That covers both the hyphen in the local part and the hyphen in the domain.